This product-movements form is cluttered with explicit `(object)` casts wherever a value goes into a grid cell, a grid's `DataSource`, or a string concatenation. The grid-setup code is especially noisy because of them. The casts do nothing, since the targets already accept `object`. They make the header setup in `grharhaz` and `grharhaz2`, and the query-building code, harder to read and review. I want these spots to read as plain assignments, with every bit of behaviour left as it is: the same headers, the same bound data, the same query text. The same clean-up applies across the related forms.

The loading routine fills two DataTables from `hareketdetay`. It binds the first to `c1FlexGridhars1` only when `Zalsatia.kullaniciyetki[66]` is set, and always binds the second to `c1FlexGridhars2`. After each bind it calls `grharhaz` or `grharhaz2`. These write localized header text into row 0 from `Zalsatia.dil.Get("FormUrunIsl_Grid", ...)` and set `pt` to an empty header. They set the Fixed style, hide the `id` column, and replace an empty `depo` with the `anadepo` text. Then they apply the saved widths under `c_c_urunhar`. Every bind, header and `depo` assignment among these, and the `secilencariid` concatenation, carries an `(object)` cast.

None of the casts does any work. The grid's row/column indexer and `DataSource` are typed as `object`, so a string or a DataTable converts implicitly. Concatenating an int onto a string also compiles without help. The casts only add noise, and in a file this size that noise hides what really differs between the two header blocks. Right now they are identical apart from the grid they target.

So I'll just drop the casts and leave every statement as it is. I could also fold `grharhaz` and `grharhaz2` into one method that takes the grid as a parameter, since their bodies match so closely. But that is a structural change, so I'll keep it separate from a purely mechanical clean-up. The same rule applies in the other forms. There, a decimal sum was wrapped as `(object)(a + b)`. The parentheses were needed only because the cast binds tighter than `+`. Once the cast goes, the sum is computed first and then boxed as before, so the value stored in the DataRow is unchanged.

I need to check that the behaviour really is identical. For the indexer, the value type is fixed by the property, so overload resolution on the row/column parameters can't change. The `(int, string)` form is picked just as before. If `dil.Get` returns null, null is still assigned. For the query fragment, `" ... yerid=" + this.secilencariid` formats the int through its normal `ToString`, which is what the boxed object did. So the text added after the `secilencariid != 0` check is the same character for character. The `== ""` check on `depo` and the `ToString()` on cell values are untouched.

Beyond this form, the matching loader and header code in the other form that repeats it gets the same edit, so the two stay in step. The tax-summary code that builds the `otv`, `oiv` and `kdv` tables gets it too. I should also look for any remaining `(object)` casts on assignments in these files, so the style doesn't end up mixed. I'll leave alone any cast that actually picks an overload or changes a conversion.

There is no new logic to test. The build has to stay clean, and the form should behave as before. With permission 66 granted and a selected account, both grids should show the same localized headers and an empty `pt` header. Blank depots should still show the main-depot label, and the outgoing grid should hold the same rows as before. With `secilencariid` at 0, all outgoing rows should appear. Saved column widths should still load. In the tax forms, the matrah and tutar totals should match their earlier values for a sample document.